Several test files each repeat the same two steps: wait for the "communication error, retry?" dialog that follows an unanswered call, then tap No. One file keeps a private helper for this, and the others write it out inline. Tests should share one way to decline that retry, so the dialog text and button path live in a single place.

This file has a private static DeclineRetry that waits through EngineHost.RunUntil until World.DialogText() equals the retry message. It then taps "DialogCommon(Clone)/ButtonNo". The name-change, handoff-code and title-flow tests repeat the same wait and tap inline. If the message or the dialog's name changes, every copy has to be edited.

I'll move the helper onto World as a public static method beside DialogText and Tap, since it uses both. Then this file and the others can call World.DeclineRetry(). One detail matters: the title-flow test taps the full path "Canvas/DialogManager/DialogCommon(Clone)/ButtonNo", while the helper uses the short path. That only works if World.Tap resolves the short path under the named dialog, as its summary ("the button at a path under the named dialog") suggests. I still need to confirm that. The assertion keeps its default RunUntil timeout, so behaviour should stay the same. Existing tests pin it down: the handoff and share cases, and also the name checks that expect "その言葉は使えません！" right after declining. While editing that file, I'll also fold the standalone title-ready check into the first-entry test as opening assertions.